ENDACCOUNT.GetInstance keeps the first transaction it is ever given for the life of the process and ignores the one passed on later calls. Once that first transaction has finished, later callers get an instance still bound to it. Closing work needs to run on the transaction the caller actually passes, while callers sharing one transaction should keep sharing a single instance.

GetInstance today is a double-checked lazy singleton. It only checks uniqueInstanceWithTran for null, so the first call's transaction is baked in and every later argument is ignored, as the doc comment admits. A caller that opens a new Transaction after the first one has been disposed gets an ENDACCOUNT whose Transaction is the finished one. Dropping the cache entirely would break the sharing that callers on the same transaction probably rely on. So I keep one cached instance and replace it when its Transaction differs from the argument. Both the outer check and the check under locker compare the transaction, so two threads on the same new transaction still create only one instance.

There is a race to watch. Another caller on a different transaction can swap the field between this call's check and its return. To avoid that, I read the field into a local once and assign the local inside the lock, then return the local rather than re-reading the field. Callers on different transactions at the same time will keep replacing each other's cached instance. That is accepted, but each call still returns an instance on its own transaction. The doc comment needs rewording to match. A test should create an instance with one transaction, dispose it, then check that GetInstance(tx).Transaction is the same object as the new tx.